In the scripted headless match, play stalls whenever the human side (team A) has to take the ball to restart from a kick-off, because nothing walks a player onto the ball. The match then never reaches its end screen. The run should restart play on team A's behalf, as a player would, so that full-match runs and tests can finish.

Right now Main just calls Scenes.Play(30) in a loop until continueBtn shows or 600 seconds have been played. No input is ever given. When team B is set for kick-off, team A is not, and the ball has no owner, the game waits for team A's controlling player to walk onto the ball. With the joystick idle, that never happens, so the match probably hangs at that point. I'll add a public static helper that first zeroes TouchInputHolder.joystickInput and then, only in that exact state, points the stick from the controlling player toward the ball. I map the world direction through the inverse of the camera rotation and take x and z as the stick axes, because the joystick reads in camera space. I return early if the game is paused, the ball is owned, or controllingPlayer is null. Zeroing first means the stick never stays pushed after the kick-off is taken.

To call it every frame, I replace Scenes.Play(30) with a loop of 30 * 30 Scenes.Frame calls. That is probably the same 30 seconds at 30 frames a second, so the played counter stays correct. I make the helper public so MatchTests can call it in its own frame loop. That test should check that the match reaches continueBtn and that the timer reads 0:00.